A crossing car's count of cars in front of it drifts. It can drop below zero or disagree with its carIsInFront flag, so crossing cars brake or fail to brake at the wrong moments. Only cars that actually pass in front of the bumper should affect the count.

Right now, when a layer-13 car leaves the radar and has no drag of 4 and a visible renderer, the exit code in obsticleCrossingRadar always decrements obsticleCrossingScript.carInFrontCount. When the count reaches zero it clears carIsInFront. The code never checks where that car sits relative to the crossing car. The entry side probably only counts cars that are ahead of the front bumper, so a car that brushes the radar beside or behind the bumper gets removed without ever having been added. That pushes the count negative and leaves the flag wrong.

I will wrap the existing decrement in a position test. I take the other car's position in myTransform's local space and only decrement when its z exceeds frontBumperDistance plus a 0.5f margin. The enter logic needs checking so it uses the same boundary. Otherwise a car near the edge could be added and never removed. A test should drive a level with crossing cars and assert on every step, for every live crossing car, that carInFrontCount is never negative and that carIsInFront equals whether the count is above zero.